WriteElement in the XML config base class writes each value into the root element itself, not into the named child. Every write wipes the whole document content. Each call should set only the root's child with that name and create the child when it doesn't exist yet, so other settings survive.

Right now WriteElement selects m_rootElement itself and then assigns value to that node's InnerXml. That replaces everything under the root. elementName only matters when the root can't be found. In that case the code creates a new node and appends it to the root, but element is still null, so the assignment afterwards would throw. The documentation even describes the root-replacing behaviour. The intended behaviour is plainly a per-child write: select m_rootElement + "/" + elementName, and on a miss create the element, append it after the root's last child, and point element at the new node before assigning.

The sibling write routine in the recheck class has the same bug, and I'll fix it the same way. Its comments mention that writes fail when the file's root differs from m_rootElement. The path still depends on m_rootElement, so it's probably fair that this caveat remains. A test should check three things: writing one element leaves other children untouched, writing a missing name appends exactly one new child holding the value, and writing the same name twice updates it in place without duplicating it.